The level-transition test skips the level with a cheat, so the real completion path, including the complete banner, never runs under test. In a scene without UI setup, finishing a level for real should still show the banner and move to the next level.

Today the test presses LevelController.CheatLevel, runs until idle, and checks that the old level is gone, that the player sits at the new level's start, and that the only log is "No Game Manager". That never touches the banner. The real completion path probably reaches UIController's complete banner, and in this test scene Setup has not run. That code formats the level text through m_LocalisationConverter and lights m_Pips, and both are null here, so a real play-through would throw. One option is to run UIController Setup in the test or hand it a fake converter, but that pulls in much more of the scene. I would rather let the static facade degrade. When there is no converter, the level text falls back to "LEVEL {0}". When m_Pips is null, the pip loop does nothing. I also update the class summary to describe this fallback.

The test should call LevelController.SetReady and then play a real move sequence: right left down right up left down up left. It should then assert that "Complete Banner" fires "Complete", that the first level is destroyed, that the current level is one of Scene.Levels, and that the player is at its StartPos. It should also pin the exact log list, "No Game Manager" followed by "7/3", rather than just counting the logs. I will not try to read more meaning into "7/3" than that it gets logged.